In the frame-and-speech-bubble text settings script, the local variables that hold saved text are spelled "Date" instead of "Data": saveDateWaku, saveDateFukidasi, wakuSaveDate and fukidasiSaveDate. They hold text loaded from or written to SaveData, not dates, so the names mislead anyone reading the load and save paths. Please give them names that match what they hold. This belongs to a wider naming cleanup across the project, alongside similar fixes in other scripts. The load and save behaviour must not change at all.

Today TextDataLoadInit declares two empty strings. It fills them from the per-mode arrays on SaveData, such as wakuFree1Save and fukidasiFree1Save, indexed by MainStatus.wakuNum, with modeNum choosing between 1, 2 and 3. If either string is not empty, it goes into wakuLabel, or into moji and honbunLavel, and the label colour is set to activeColor. BackAction does the reverse. It reads the two label texts and blanks the frame text if it equals wakuDef or "|". It blanks the bubble text if it equals honbunDef. Then it writes both into the same per-mode arrays.

The only problem is the names. saveDateWaku and the other three suggest a timestamp, which is confusing in code that sits right next to the SaveData class. The cause is a one-letter typo, e for a, repeated across four locals. I am renaming them to saveDataWaku, saveDataFukidasi, wakuSaveData and fukidasiSaveData. That keeps the existing word order of each pair and only fixes the spelling, so the link to SaveData is obvious and the diff stays small.

I am limiting this to method locals on purpose. The file has other odd spellings, such as honbunLavel, and other fields could be tidied too. But honbunLavel is a field, probably assigned in the Unity inspector. Renaming a serialized field would break those scene or prefab references unless I also handle the serialization. That is a riskier and separate job. Locals have no such link. Their scope is one method each, so a rename cannot reach any other script or any asset.

Edge cases come down to making sure nothing else moves. The empty-string comparisons, the wakuDef and "|" check, the honbunDef check, the switch on MainStatus.modeNum and the array indexing by wakuNum all stay exactly as they are. The comment about seeding moji so OnGUI keeps the loaded text visible still applies, and I leave it alone. I also need to make sure every use of each local is renamed. A missed one would simply fail to compile, which is easy to catch. A missed one could also resolve to a same-named identifier elsewhere, so I will check that the new names don't collide with any field in the class.

The same cleanup covers a few other scripts, with the same rule of local-only renames and no behaviour change. In the sound button script, soundOn becomes soundOff, because it reads SaveData.soundOffKey and 1 means off. In the tap effect script, the local named Vector becomes tapPosition. In the roulette panel, _HisuCountFl becomes _kisuCountFl, matching the odd-count meaning in its comments. In the animation helper, the generic go becomes tween or buttonMessage. None of these touch serialized fields or public members, as far as the edited code reaches.

A test has little to pin down beyond "nothing changed". The project must build. For each of modes 1, 2 and 3, text typed into the frame and the bubble should survive leaving via BackAction and re-entering via TextDataLoadInit, and should show in activeColor. Leaving the default text, or just "|" in the frame, should still store an empty string, so the default prompt comes back next time.